When a web request completes, its response is processed on a background task: the headers are parsed and the body is decompressed. If any of that throws, for example on a corrupt or mislabelled compressed body, the exception is lost inside the task. Neither the success callback nor the failure callback fires, so callers wait forever for a result. Processing failures should reach the caller as a request failure that carries the method, URI and response code. A caller's own callback that throws must not be reported as a second failure.

Right now the Task.Run body calls ProcessResponseHeaders, then DecompressStream on a MemoryStream over the data. It then either invokes OnRequestSuccess with a WebRequestorResponse, or reads the body through a StreamReader and invokes OnRequestFailed with a WebRequestorNetworkException or a WebRequestorException. Nothing catches exceptions. Anything thrown while parsing headers, decompressing or reading the body faults the task, and nobody observes it. The caller's pending request never resolves. That is the real bug: a broken response turns silent instead of failing.

The plain fix is a try/catch around the whole body that routes the exception to OnRequestFailed. The catch-all version has a flaw. The callbacks run inside the try, so an exception thrown by a subscriber's own OnRequestSuccess or OnRequestFailed handler would be caught. Then a failure would be raised for a request that had already reported an outcome, so the caller gets two outcomes. I'll track a raised flag that is set just before either callback is invoked, and use an exception filter, when (!raised), so only faults from before that point are turned into a failure. Subscriber exceptions then propagate as they do today. To keep the filter honest, I pull ReadToEnd out of the exception construction and run it before setting raised. That way a read failure on the error body also counts as a processing failure. The catch builds a WebRequestorException with an "Error reading response of {method} request to {uri}." message, the response code, and a UnityWebRequestorException that wraps ex.Message with an empty body.

One edge case: when decompression succeeds on the success path, the stream goes out undisposed, as before. When it fails, there is no stream to dispose. Tests should check four things. A corrupt compressed body with a success status raises OnRequestFailed exactly once and carries the response code. An HTTP error whose body cannot be decompressed also fails exactly once. Normal success and error paths behave as before. A throwing OnRequestSuccess handler does not trigger OnRequestFailed.